Inserts into tables with an identity primary key do not hand back the generated key when they run as ordinary single commands. The output parameter for the new identity appears to be wired up only for batched commands, which is backwards. Single inserts should return their new key correctly. How batched inserts obtain keys also needs checking.

When the insert statement is built, both branches (table name ending in Database.IdentifierSufix, and the else branch) check absCommand.IsBatch. When it is true, they create an Int32 output parameter named @IdPK and append "SELECT @IdPK = SCOPE_IDENTITY()" after the INSERT. The comment even claims that in a batch SCOPE_IDENTITY returns this insert's identity. That reasoning is inverted. The per-statement output parameter only makes sense when one insert runs as its own command and the caller reads @IdPK afterward. In a batch, several statements share the command, so adding the same @IdPK parameter to each one probably collides or overwrites. So for non-batched commands, the caller gets no identity back at all.

The fix is to negate the condition in both branches and correct the comment so it says "outside a batch". I'm negating rather than swapping the branch bodies because the bracketing differences between the branches must stay as they are. The batch path, now in the other arm, needs a look, and so does the code that reads @IdPK after execution to make sure it expects the value only for non-batch commands. A test should insert a single row into an identity table through a non-batch command and assert that the key is populated. A second test should run a batch of inserts and assert that it runs without a duplicate parameter name.